The DesignSection type is being referenced from SummaryTableBuilder rather than MOD_DesignSection. Routines that still declare their DS parameter as MOD_DesignSection.DesignSection no longer match what callers pass. CalculateWavePressuresSideWalls in the wave-pressure code needs to accept the same DesignSection type as the rest of the codebase, so that calls compile and agree.

CalculateWavePressuresSideWalls takes DS ByRef as MOD_DesignSection.DesignSection. Related routines are switching to SummaryTableBuilder.DesignSection in the same sweep. These include the GenerateWavePressureBaseValues overloads, ReturnPYmultiliers, Calculate_Footing_Sx_Wall, and the report and settlement helpers. This sub probably passes DS on to one of those base-value routines. If it keeps the old type, the ByRef hand-off breaks, and so do calls from code that already holds the new type. ByRef does not make this strict, since VB can convert a ByRef argument by copying it in and back out. I am only changing the parameter's declared type. The body and the other parameters (MyXML, Wres, P3, the amplification and standard-factor arguments) stay as they are.

I could keep the old name alive with an alias or a conversion shim. That would leave two names for one type, and the rest of the sweep already uses the direct replacement. I still need to check for any remaining references to MOD_DesignSection.DesignSection elsewhere. I also need to confirm that SummaryTableBuilder.DesignSection exposes the same members the body reads. A build plus an existing side-wall wave-pressure case should give unchanged pressures.